When a maximum processing time is set on the report viewer, the startup script gets the wrong timeout. A 90-second limit arrives as 30, and a one-minute limit arrives as 0. The client needs the whole duration in seconds so long reports are not cut off, or handled wrongly, early.

In the non-default branch, the startup script is built with String.Format from strings[2]. It gets _clientID, the JavaScript-encoded reportToken, _printer and maximumProcessingTime.Seconds. Seconds is only the seconds part of the TimeSpan, from 0 to 59, so any limit of a minute or more loses its minutes and hours. The comment above the call already says this and points at TotalSeconds. I'll switch to TotalSeconds and cast it to int. TotalSeconds is a double, and formatting it directly could put a fractional part or a culture-specific decimal separator into the script, which the JavaScript would probably misread. The cast truncates any sub-second part, which is fine for a timeout. Very large spans could overflow int, but a realistic processing limit won't reach that. I'll also replace the comment so it describes the new behaviour.

A test should render the startup script with limits of 30 seconds, 90 seconds and one hour. It should check that 30, 90 and 3600 appear in the formatted output. It's also worth checking what the client side does with the value, since it was probably written with small numbers in mind.